A financed asset's loan comes out with the signs of a loan made. The drawdown, repayments and gross payments for, say, a financed truck point the wrong way. The financing should behave like a loan taken: the loan pays for the asset, the bank pays only the sales tax, and then the repayments follow.

Where the loan series are built, one sign flips every series when the loan is taken or financed, so the drawdown is received, the payments are paid and the balance is held as a negative liability. That sign is chosen from `Display == Display.BalanceSheet`. This is probably the display of the owning record, not of the loan. For a loan record the two likely agree. A financed asset record sits in the fixed assets section, so its own display is probably not the balance sheet. Its loan then falls through to the raw "loan made" signs.

The fix is to decide the sign from `Loan.LoanBalanceDisplay`. The loan describes how its own balance is shown, whatever record owns it. I would rather do this than special-case `FinancedAssetRecord`, since the rule really is about the loan. Plain taken loans and loans made should still follow the same rule, but whether every owner sets `LoanBalanceDisplay` consistently still needs a check.

In the test I add a truck to `FixedAssetsSection` with a 6000 balance over a 12-period term and recalculate. The test pins down the following: `LoanCapitalIn[0]` is 6000, `LoanCashOut[1]` is -500, `GrossPayments[0]` is -1200 (only the tax is left for the bank), and `GrossPayments[1]` is -500.